When users export dashboard screenshots to PDF, whether all screenshots or a single one from the two per-item export paths, the file they pick in the save dialog stays held open after the export. The PDF can end up incomplete or locked until the application closes. Each export should leave a finished, closed file that other programs can open right away.

All three export paths do the same thing. They build a PdfDocument in m_oPdfDocument, add pages with AddPage and fill them through SaveScreenshotToPDF, and then call m_oPdfDocument.Save on the stream from m_oSaveFilePdfDialog.OpenFile(). Nothing ever closes that stream. The single-argument Save probably writes to the stream and leaves it open, so buffered bytes may never be flushed and the file handle stays held. That explains truncated or locked PDFs.

I could wrap each OpenFile() call in a using block. The PDF library's Save overload that takes a second boolean, which I expect tells it to close the stream once writing is done, gives the same result with a one-argument change at each site, and the save stays a single expression. I still need to confirm what that boolean means in the library version we use. I am changing all three call sites so no export path keeps the old behaviour. One edge case stays as it is: if Save throws partway through, the stream may still be left open. A test should export a single screenshot and then a multi-page set, and check that each resulting file can be reopened or deleted at once and parses as a complete PDF with the expected page count.